The screen dump lists each visible panel's texts, but it gives no sign of which toggle buttons are on and which are off. Anyone reading the dump cannot tell a setting's state. Each toggle label that is on should be marked so the state shows in the text output.

Right now Screen() walks every Text, TMP_Text and InputField under each visible panel and prints its text. The only visible difference between an on toggle and an off one is colour. UiManager.SetUiToggleButton probably paints the label with UiTextTogglesOn or UiTextTogglesOff, and the dump drops colour. I'll compare each Text or TMP_Text's Graphic colour with UiManager.Instance.UiTextTogglesOn and append " [on]" when they match. I'll trim at the start so a label with empty text still prints as "[on]" and isn't skipped. I could look at Toggle components instead, but these buttons show their state through the label colour, so colour is what I can rely on. I'll guard against a null UiManager.Instance.

This only works if the on and off colours differ. In the host setup those fields may be left at defaults that could be equal, so I'll set them to two distinct colours there, a yellow for on and a grey for off. A test should show an on toggle ending in [on], an off one printing plain, and ordinary text left alone unless its colour happens to match.